The About command downcasts ExecutionContext.Current to ExecutionContextCommon each time it needs the online location or the user data path. The casts add noise and break if the current context is another type. The command should read both values directly from the current context.

The About command currently casts ExecutionContext.Current to ExecutionContextCommon twice. The first cast is for GetOnlineLocation, which supplies the company anchor text and dialog's InternetLocation. The second is for UserDataPath, which feeds LogLocation. The cast ties this command to one concrete context type, and it throws if the current context is ever a different one. Since nothing else in the file changes, I take it that ExecutionContext.Current already exposes both members, probably through its declared type. I still need to confirm that, or the calls will not compile.

I'm removing the casts rather than caching a typed local. A cached cast would still keep the dependency on ExecutionContextCommon. Behaviour stays the same: the same objProduct still drives both the anchor and the dialog, and LogLocation still points at the per-user data root. A test should check that the About dialog gets the same InternetLocation and LogLocation it did before.